A tournament leaderboard row can be reused. When a row that showed a Facebook player is filled again with a guest player, the Facebook profile picture stays on it, so the guest entry shows someone else's photo. Refilling a row should clear whatever the previous occupant left behind. The row's picture should match the player it now shows, with no picture for a guest.

The row fill in TournamentLeaderboardRow probably adds a FacebookPicture child when the rank carries a Facebook id (the f field). When the rank has no id, as with a guest identified by g, it likely just skips that step. Nothing takes away the picture from the earlier fill, so a stale child named FacebookPicture stays under the row. The fix is for Fill to remove or hide any existing picture when the new entry has no Facebook id. It should also keep one picture, not a duplicate, when it is refilled with another Facebook player. That last case needs a look as well, but the guest case is the one to pin.

For the test, I extend the existing tournament window test that already checks Rank1 for the guest. I take the row component and fill it with a Facebook rank ("Ann", id "1001"), then assert that FacebookPicture exists. Then I refill it with the guest's guid and assert that the picture is gone. So the test never goes out to the network, I seed FCQuadSpriteDownload's private static _memoryCache through reflection, keyed by SocialNetworkFacebook.GetFacebookPicFilename("1001", false). That lets the picture appear at once.